The junket representatives controller no longer matches its interface. The interface exposes the filtered "get all representatives" operation as GetAllJunketsRepresentatives, taking GetAllJunketsRepresentativesInDto and returning a sequence of GetAllJunketsRepresentativesOutDto. The controller still offers it as GetAllJunketsRepresentativesByFilter with the older ByFilter DTOs. Callers that code against the interface cannot reach the operation, and the DTO pair in use differs from the one the contract names. The controller and the interactor behind it should use the interface's name and DTO pair, so the contract is met and callers get the filtered list through it.

Today the controller takes an interactor typed on GetAllJunketsRepresentativesByFilterInDto and a sequence of GetAllJunketsRepresentativesByFilterOutDto. It stores that interactor in a property named GetAllJunketsRepresentativesByFilter. The interface it serves declares GetAllJunketsRepresentatives instead, on GetAllJunketsRepresentativesInDto and a sequence of GetAllJunketsRepresentativesOutDto. So the member the contract asks for is missing from the controller. The same rename has already been made for junkets in JunketsController, where GetAllJunketsByFilter becomes GetAllJunkets on the non-ByFilter DTOs. This is the representatives half of that work.

I rename the property to GetAllJunketsRepresentatives and switch both the property and the constructor parameter to the new DTO pair. I keep the parameter name getAllJunketsRepresentativesByFilterInteractor. The junkets controller keeps its ByFilter parameter name too, and keeping it avoids breaking any registration or call that passes arguments by name. The null guard still reports that same parameter name. The interactor class keeps the name GetAllJunketsRepresentativesByFilterInteractor, but its base type and OnExecute signature move to the new DTOs. Without that, the injected type would not line up with what the constructor asks for.

One thing needs care. The constructor also takes getAllJunketsRepresentativesInteractor, typed IInteractor<GetAllJunketsRepresentativesOutDto>, with no input. It is stored under the shorter name GetAll, which the interface also declares. After the rename, the filtered operation and the no-input operation share the OutDto type name, but their interactor types still differ by arity. Dependency resolution should therefore stay unambiguous. The names GetAll and GetAllJunketsRepresentatives are easy to confuse, so I leave the existing comment about the shorter name in place.

The interactor maps the request to GetAllJunketsRepresentativesFilter and maps the entities back to the out DTO. Both maps must exist for the new DTO types, so the mapper profile needs GetAllJunketsRepresentativesInDto to GetAllJunketsRepresentativesFilter and JunketsRepresentatives to GetAllJunketsRepresentativesOutDto. Behaviour is otherwise unchanged. A successful query with no rows still succeeds without adding a value, and only a failed query yields RecordNotFound. I still need to check the dependency registration, any consumers of the old property name, and whether the ByFilter DTOs should now be removed or are used elsewhere.

A test should build the controller and reach the filtered interactor through IJunketsRepresentativesController.GetAllJunketsRepresentatives, confirming it is the instance that was injected. It should also pin the null guard: it throws ArgumentNullException naming getAllJunketsRepresentativesByFilterInteractor. For the interactor, one test should check that a query with rows returns the mapped out DTOs. Another should check that an empty result succeeds without a value. A mapper configuration check would catch a missing map for the new DTO types.